Uploading objects with UploadRequest can fail against S3-compatible storage endpoints that do not accept the SDK's default streaming chunked (aws-chunked) upload encoding. Uploads through PutObjectAsync should send a plain, non-chunked body so these stores accept them, in every place that uploads this way.

UploadRequest builds a PutObjectRequest with BucketName, Key, ContentType and InputStream. It also forwards three optional settings: DisableDefaultChecksumValidation, DisablePayloadSigning and ServerSideEncryptionMethod. It then calls PutObjectAsync synchronously. Because UseChunkEncoding is never set, the SDK keeps its default. That default can stream the body with chunked signing, and some S3-compatible services reject or mishandle it. DisablePayloadSigning alone probably does not stop chunking in every case. The simplest reliable fix is to set UseChunkEncoding = false on the request itself. I keep it hardcoded instead of adding another configurable property like the existing ones, because plain uploads work on real S3 as well.

The other file has a near-identical upload helper that builds a bare PutObjectRequest, and it needs the same setting. Otherwise behaviour differs depending on which code path uploads. Without chunking, the SDK probably has to know the content length up front. Streams that cannot seek may need buffering, and that still needs a look. A test should check that the request sent uses a single non-chunked body, and that small, empty and large streams upload intact.